The features analysis screen goes stale. After registering normal or abnormal data, reading the device's memorized min/max values, analysing, or completing the feature selection, the results list often keeps showing the old features. The threshold calculation part does not follow either, including when the user ticks or unticks a feature. Also, confirming a data change and then starting a device capture can clash with the confirmation popup that is still closing. The screen should always show the current analysis results and thresholds after each of these actions, so users do not act on outdated features.

Today FeaturesAnalysisViewModel exposes FeaturesAnalysisResults as AbnormalCondition.FeaturesAnalysisResults.Items, which is the same list instance each time it is read. After a registration or analysis the code calls RaisePropertyChanged(null). The binding then re-reads the property, gets back the identical reference, and probably does not rebuild the items, because nothing tells it that the contents changed. So refilling the results in place never reaches the screen.

The simplest fix is to hand out a fresh snapshot on each read by calling ToList() on the items. A new reference makes the binding rebuild the list whenever it is notified. Another option is to turn the underlying collection into an observable one. That would touch the domain type, and the analysis replaces the whole set anyway, so a snapshot per notification is enough. I also update the summary comment so the next reader knows the snapshot is deliberate.

The threshold calculation view model shows the same results, and the broad notification on this view model does not reach it. I am adding an internal Refresh method. It raises the broad notification here and then raises FeaturesAnalysisResults on ThresholdCalculationViewModel. Every place that currently calls RaisePropertyChanged(null) switches to Refresh: the device min/max read, Analyze, the Register wrapper, and WithFile. CompleteFeaturesSelectionCommand currently only calls the service and notifies nothing, so it gets a Refresh too. Refresh is internal so that the view's code-behind can call it from a SourceUpdated handler on the results. That way, toggling a feature's IsSelected also updates the threshold results. The XAML binding probably needs NotifyOnSourceUpdated for that handler to fire, and that still needs a check.

The confirmation popup has an ordering problem. The CloseRequested handler is subscribed before ShowModalPopup. My reading is that the popup service hooks the same event when it shows the popup and clears the slot from there. If so, our handler runs first and Register can open the capture's wait popup while the confirmation still occupies the slot. Subscribing after the show reverses that order, so the slot is empty before a new popup arrives. This depends on the service's subscription order, so I will leave a comment explaining it.

The file dialog's CSV filter lives here as a private constant. I am moving that to CommonDialog.OpenFeaturesFileDialog so the filter and title are defined in one place and the constant goes away. That helper has to exist on CommonDialog, which I still need to confirm. Alongside this, the services now set AbnormalDataClassification whenever abnormal data comes from machine condition data, from memorized values, or from an application setting file. That way the refreshed screen reflects which source was used last. The capture sequence also stops the device log when the wait fails or is cancelled.

For tests, the memorized min/max job test should register normal data first. It should then assert that, besides the MinMax file existing, the abnormal condition's results are non-empty afterwards. That pins down that registering memorized values actually runs the analysis against the normal data. On the view model side, a useful check is that FeaturesAnalysisResults returns a different reference on two reads. Another is that after AnalyzeCommand or CompleteFeaturesSelectionCommand, the threshold view model raises change notification for FeaturesAnalysisResults.